Several faults in the Paipai product sync need fixing together. Refreshing on-sale items looks each item up again under a code without its "GIO-" prefix, so the lookup does not match what Paipai lists. For category 243731 the attribute string runs into the next fragment. The original-price text may be built from a price not loaded for the current style. Image uploads count as successful when a later image succeeds even though the main image failed. The picLin3 check throws away the colour check result. Each fault gives wrong listings or hides failures.

In the on-sale list loop, an item whose itemState is IS_FOR_SALE goes to SaveOnsales with styleID. That value lacks the "GIO-" prefix, so the extra getItem request asks for a local code Paipai never listed. The item's own itemLocalCode is already in jsonList[j], so I will pass it through Tools.Instance.Analysis, the same way itemState is read. The code sent then matches the listing exactly, and I do not have to rebuild the prefix in a second place. The on-sale test should now expect "itemLocalCode=GIO-" plus the style in the single getItem request, and the quantity/status row should still be written.

In the attribute builder, every fragment ends in "|" except the one for metclass 243731, which ends "8ca3:1". The next fragment, "31:1|…", is joined straight onto it and produces a bad pair. Adding the trailing "|" is the fix. I will also correct the comment, which today describes the missing separator as though it were intended.

Near the title logic, the comment says the original price is pricte without its last two digits, and that maxPrice / 100 is integer division. I want maxPrice set for this style just before that point, from GetstylePrice for UNION_MALL_ID times 100, formatted "f0" and parsed as an int. That keeps it in the same cent units as pricte. It probably held a value from elsewhere until now. I still need to check the uses of maxPrice further down to confirm they expect cents.

Two result flags are wrong. In the image-upload loop, a success at any index sets flage to true, so a failed image 0 can be hidden by a later image that succeeds. Only a success at i == 0 should reset it. In the picLin3 block, a present field sets flage to false and overwrites the colour check above it. That assignment should go, so a present field leaves the colour check result alone while a missing field still ends in the catch. With these fixes the UpdateImage path probably goes on to the stock-image upload, so that test needs a stub for uploadItemStockImage.xhtml. Tests should also cover image 0 failing while a later image succeeds.